Our UI telemetry labels the same kind of user action in many different ways. Button clicks go out as Button, Click or Dialog, and modal displays go out as DialogComponentShow, SimpleModal or Display. Analytics cannot group these events reliably. Every button click should report one shared button-clicked action, and every modal display one shared modal-displayed action. The other event fields must stay as they are.

In the Wi-Fi reconnect error modal, the Settings button opens the macOS Network pane through SysPrefsAppUtils. It then calls DataCollector.Instance.SendSimpleUiEventAction with SimpleUiAction.Button, screen "PcWifiReconnectErrorModal", "HardwareSetup-v01" and "/OobeConnectionWifi/". Call sites elsewhere record the same kind of click as Click or Dialog, and modal appearances as DialogComponentShow, SimpleModal or Display. The cause is that nothing forces one name per kind of action. I will switch this click to SimpleUiAction.ControlButtonClicked, and modal displays elsewhere to ModalWindowDisplayed. I will only change the action value, so the screen name, version, path and the remaining arguments stay exactly as they are.

While I am in this file, I will remove imports it no longer needs, such as Oobe.Abstractions.HardwareSetup, Gotham_Interfaces and ConstantsUtils. EmbeddedLinksWkWebViewDelegate is probably a type rather than a namespace, so it needs a using static to expose its nested members. Whether the old enum members should stay in SimpleUiAction still needs a look. A test should check that clicking Settings sends ControlButtonClicked with the same screen, version and path.